Two parts of the client's start-up and account flow have no end-to-end coverage. The first is the forced-update prompt. When the web tool reports a newer major version, the client should stop at start-up and tell the player that the game client must be updated before play can continue. The second is phone binding. A guest who signs in while the server is in review mode should be able to bind a phone number and password from their own page. After that, a restart should bring them back into the same role, with the same id and name. Both flows should be exercised by the login tests so that regressions are caught.

The login tests already cover the first start: the login screen renders, an init request goes out, and a review-mode guest login lands in the lobby with a "guest1" user id. They do not cover a server that advertises a newer client version, and they do not cover a guest binding a phone. I want both scenarios in the existing tests rather than in new ones, because each one builds on state those tests already set up. The first test already has a fresh client at the login screen. The L3 test already has a logged-in guest in review mode.

For the update prompt, I set GameServer.WebTool.Major to "101", call Restart, and wait until the screen shows "游戏客户端必须更新才能继续游戏!". The fake web tool probably needs a settable Major that it serves from its version endpoint, and that change lives outside this file. Because the value would leak into later tests, the fixture's Dispose must reset Major to null, next to the existing reset of Review to 0.

For binding, I first record the guest's rolebaseinfo. Then I go through btnMe and btnBindPhone into UIRegister, type the phone "13900000033", and request a code. The test server probably logs the code to the console, so I wait for that line and pull the digits out with a regex. I enter the code and the password "pw3", confirm, and close the "账号绑定成功" box. After Restart, the client should auto-sign in with the bound phone, show the broadcast, and close it into the lobby.

The assertions should pin down that AvatarUtility.GetPlayerID() equals the stored roleid and that the name matches. That proves the phone reached the guest's existing role and did not create a new one. The rest of the test stays as it is: logout, then Facebook login.